The file buffer size for reading and writing data files (Motorola S-record, Intel HEX, DCM, A2L, XML, MDF and CSV exports) is a hard-coded 1 MB literal repeated across the codebase, written as either 1024 * 1024 or 1048576. It should be defined in one shared place so it stays consistent and can be tuned in a single spot.

In the Motorola writer, the StreamWriter opened with Encoding.ASCII passes 1024 * 1024 as its buffer size, and load(string) opens a read-only FileStream with FileShare.Read and SequentialScan using the same literal. The other data-file readers and writers repeat that size as either 1024 * 1024 or 1048576, so any change to the cache size means hunting down every copy. I am replacing each literal with a shared Constants.FILE_CACHE from bravelia.Helpers. In the MDF code it is written fully qualified in some places. I am not adding a per-class field, because that would just move the duplication around.

Only the buffer-size argument changes. File mode, sharing, options and encoding stay as they are. Calls that pass the 1 MB value to CopyTo as a copy buffer, not to a stream constructor, keep their literal. The constant probably needs to stay at 1 MB so behaviour does not change. A round-trip save-then-load test on an S19 file should still produce identical output.